Several UI tests for the weighment form put a weight on the simulated scale before calling Add, and only then press Receive Weight. Add clears the live reading, so the weight these tests set up is gone by the time they read it. The tests then depend on ordering luck instead of the intended flow, which is to start a weighment first and then weigh the vehicle. The tests should follow that real sequence, and the Weigh helper's documentation should say so, so that future tests do not repeat the mistake.

In the new-weighment, existing-weighment, old-tare and print-without-saving tests, the order today is Ui.Weigh(kg), then Add(vehicle, mode), then a click on btnReceiveWeight. Add resets the form for a new entry, and that reset clears the live scale reading. So the weight is put on the scale and then wiped before btnReceiveWeight reads it. The gross, tare and net assertions, such as 15000 gross, or 15000/6000/9000, only work if the reading comes back somehow, probably through the fake scale pushing its value again later. That makes these tests fragile.

The fix that matches how an operator works is to call Add first, check what Add produces (serial, amount, the chkNewWeight state, grid row count), and only then call Ui.Weigh just before btnReceiveWeight. I could stop Add from clearing the reading instead, but that clearing is probably intended form behaviour, and the tests should follow the form, not change it. I leave the assertions that come right after Add where they are, because they do not depend on the scale. Weigh itself also waits until the main window shows the value live, so calling it after Add still lets the test sync on the display before the click.

The helper's summary comment also needs a line saying that Add clears the reading and that a test weighs after Add. Other tests that call Weigh probably need a look for the same ordering. The reordered tests pin the received weights and the derived net weight when weighing happens after Add.